The Phong Lang Do battle controller picks its combat mode by casting the raw numbers 10 (event mobs) and 11 (event boss) to CombatMode, both when it first starts a battle and when it resends after four seconds. That hides which mode is meant and breaks silently if the enum's values ever change. The mode should be chosen by name, with the same behaviour as today.

In BattlePldController both RequestStartBattle calls, the first one and the one in ResendBattle after the four-second wait, compute the mode as (CombatMode)(typeBattle != TypeBattle.PhongLangDoBoss ? 10 : 11). The enum's doc comment admits these numbers are kept only because this controller casts them, so the enum can't be renumbered without breaking event battles. I'll switch both calls to the named members CombatMode.PHONG_LANG_DO for mobs and CombatMode.PHONG_LANG_DO_BOSS for the boss. The other option is to keep the casts and pin the enum values, but that keeps the fragility in place. The ternary keeps the same shape, so anything that isn't PhongLangDoBoss still falls to the mob mode.

The same cleanup belongs in BattleMobBossMapController, whose 4 and 5 casts become MOB and BOSS. It also belongs in BattleManager's integer comparisons on _typeBattle and SttPlayer, and in the enum doc comments that mention the numeric casts. I still need to check whether the server reads the mode as a number or a name, and whether the enum values change along with this. A test should assert that a PhongLangDoBoss battle sends PHONG_LANG_DO_BOSS and any other type sends PHONG_LANG_DO, on both the first request and the resend.